The shape renderers call members on the shape object that have opaque numbered names: method_42, method_40, method_38 and method_25. They are used to get image bounds, to check horizontal and vertical flips, and to get text orientation. Anyone reading the flip and offset logic has to guess what each call means. The same guessing happens in every renderer and in the shared ShapeRenderer. I want these members to carry names that say what they return, and every caller updated to match. Rendering should not change at all. The goal is only to make the geometry code readable and safer to maintain.

In this renderer the switch cases 2, 3 and 4 build a flip-vertical matrix, a 180-degree matrix and a flip-horizontal matrix. The sizes for these come from this.Shape.method_42(), which returns a RectangleF. In both point-mirroring blocks, method_40() decides whether the X coordinates are mirrored with -x + width and whether offsetLeft takes offsetRight. method_38() plays the same part for Y. The text draw passes method_25() into ShapeRenderer3.DrawShapeText, next to Font, FontColor and the alignments. The code itself tells us what each one means: method_42 gives the image bounds, method_40 is the horizontal-flip test, method_38 is the vertical-flip test, and method_25 is the text orientation. The numbered names hide that. The ShapeRenderer even has a comment that says "flipped by method_38", which shows how much the name forces readers to work it out.

I want to rename the members themselves rather than add comments at each call site or wrap them in local helpers. Comments would be repeated in every renderer. Wrappers would leave the bad names in place for the next caller. So I will rename them to GetImageBounds, IsFlippedHorizontally, IsFlippedVertically and GetTextOrientation. That means editing the members on the shape type and every call site at once, or the build breaks.

Several sibling renderers repeat the same pattern: the same case 2/3/4 matrices, the same two mirroring blocks, and the same DrawShapeText call. The ShapeRenderer uses the flip checks in the NotPrimitive, Rectangle, DownRibbon and UpRibbon cases. All of these have to move together. The ShapeRenderer comment that names method_38 probably needs updating as well, and it is worth a search for other stale mentions. Any other callers or overrides of these members in the project still need a look before renaming.

No behaviour may change. The matrices, the order of the horizontal and vertical mirroring, and the offsetLeft = offsetRight swap all stay as they are. In case 3, the bounds call is still made twice. I am not changing that here.

A test should render shapes with no flip, a horizontal flip, a vertical flip and both flips. It should check that the output and the computed offsets match the current results, and it should include a case with rotated text so the orientation argument is covered. A clean compile is also the main guard that no call site was missed.